When a character is chosen on the avatar HUD, the selection cursor is moved partway through refreshing the avatar list, before the remaining entries get their lock icon and material updated. The list should be fully refreshed first, then the cursor placed once on the chosen character.

Right now `ChangeAvatarCharacterChoosing` loops over `_listAvatar`. When an entry's `_index` matches `indexChar`, it sets that entry's sprite and immediately calls `SetCursor(i, first)`. In the same pass it toggles each entry's `_lock` object and `_img.material` based on the character's shop state. So the cursor moves while later entries still show their old lock and material. If `SetCursor` reads or animates anything tied to that state, it probably sees a half-updated list. It would also be called more than once if several entries share the index. I still need to check what `SetCursor` actually touches.

My fix is to record the matching index during the loop and call `SetCursor` once after the loop, only if a match was found. If there is no match the cursor is left alone, as it is today. If several entries match, the last one wins, which also matches where the cursor ends up now. I'd rather not split the work into two loops; one pass with a deferred call is enough.

A test should check that every entry's lock and material are final before the cursor moves, and that `SetCursor` runs exactly once with the matching index and the `first` flag.